When the Regular theme is chosen in the settings window, or restored at startup, the status strip at the bottom of the main form turns black. It should show its normal default colour, so the Regular theme looks right both when picked and after a restart.

Form7's Regular branch resets Form1 to its default colours by assigning Color.Empty, including Form1.StatusStrip1.BackColor. That works for the form and the menu strip. The status strip, though, keeps the empty colour and renders black. Form1's startup path for a stored "Regular" CurTheme calls ShowTheme with Color.Empty and probably hits the same problem. The project's other Color.Empty resets hint at a general "reset to default" approach. For this one control I am assigning SystemColors.Control explicitly instead, its default colour. I do it in Form7's Regular branch and, right after ShowTheme, in Form1's Regular branch. I also update the Form7 comment so it no longer says the strips as a whole fall back to default.

The settings test already loops over the themes and asserts Form1's and bookmarks' BackColor. I add an assertion that StatusStrip1.BackColor matches each theme's colour. Then, after the loop, Regular is the stored theme. I create and show a fresh Form1 and assert that its status strip equals the `regular` value. That covers the startup path as well as the live switch.